The expiry archive page is hard to read because of its local variable names. The query sent to the monthly archive service is held in something called "get_str". The chosen month sits in a misspelled "stsrt_date", although it is a month and not a start date. The service reply and the parsed list are called "getHttp" and "obj". The print handler also declares its URL as null and assigns it on the next line. I want clear, accurate names in both the listing and the print paths. Behaviour must stay exactly the same, so the listed results and the printed report still match.

The page has two handlers that build the same query string. Each returns early if pickerDate has no selection. It starts with BaseUri.st_code when local_report is set, or "0" for all stores. It adds the picker text with its space removed, then cat_type(), then a trailing ",0". The filter handler sends that string through GetService.startGet to "archive/returnMonth/". When the reply is not blank, it deserializes it into a list of archiveItems_WithImage and binds it to List_itemsArchive. The print handler appends the same string to the report URL as srchDate.

Nothing here is broken. The cost is readability. "get_str" describes how the string is sent, not what it is. "stsrt_date" is misspelled and misleading, because the value is a yyyyMM month. "getHttp" and "obj" say nothing about their contents. I plan to rename these locals to query, month, reply and items. I will also give url_open its value where it is declared instead of assigning null first. The same kind of naming cleanup is probably happening in neighbouring pages, so this fits with that work.

The duplicated query building in the two handlers invites pulling it into a shared helper, and the existing comment says the print query is built exactly as in filter. I am keeping this pass to renames so that it stays clearly behaviour-neutral and easy to review. Because the two copies must stay identical, I will rename both together and make their text match line for line. Merging them can be a separate decision.

The early returns must not move: the null-selection guard in both handlers and the blank-reply check that skips binding. The endpoint string, the URL prefix and the order of the comma-separated fields must stay as they are. A test should pin down that, for a given picker value, category and local_report setting, both handlers produce the same query string as before. It should cover the store-code form and the "0" all-stores form, and check that the print URL is the fixed prefix followed by that same string.